The wheel list pairs each wheel collider with its visual transform, but call sites read them as Item1 and Item2, which says nothing about which is which. I want the pair's parts named so wheel code reads clearly and a mix-up becomes hard to make.

The _wheels field is a list of tuples of WheelCollider and Transform, declared with element names w and t. Across the truck code, every loop ignores those names and uses Item1 and Item2. That covers applying motor and brake torque, counting grounded wheels for the parked hold, copying GetWorldPose onto the mesh, the remote wheel-spin pose, and ignoring walk-collider collisions. The names w and t also clash with common loop variable names like w, and nobody uses them.

I'll rename the tuple elements to wc and mesh in the declaration, which the constructor's unnamed tuple type still accepts. Then every Item1 becomes .wc and every Item2 becomes .mesh at each use. Tuple names are compile-time only, so behaviour stays identical, but the compiler still accepts any Item1 or Item2 use I miss, so I have to look for leftovers myself. I'm doing this alongside other small tidy-ups, such as replacing 57.29578f with Mathf.Rad2Deg.